Buying a non-stacking lot from the stall network delivers only one item, whatever count the offer shows. A lot of five elixirs is paid for in full, but only one slot is filled. The free-space check also passes as soon as a single bag slot is free. Buyers should get every unit they pay for, and a purchase should be refused when the bag lacks room for the whole lot.

At the moment the free-space check scans bag slots 13 to 44. Slot 13 + k maps to saved inventory entry k, so any index at or past 13 + inventory.Count is free. The check sets hasSlot on the first free slot it finds. The delivery path for non-stacking items, which is the branch taken when lockedDef is not expendable or item 504's sixth param equals 1, adds one entry with count 1 and optLevel and then breaks. selectedOffer.count is never consulted, so a lot of five turns into a single item. Since each unit of a non-stacking lot needs its own slot, I'll make the check count the free slots and require that number to be at least selectedOffer.count. Delivery will then keep adding one-count entries until that many units are placed, with the offer's level on each.

Because the count check has already passed, the loop should always place every unit before the bag runs out. I'll leave the stacking branch alone. The test should fill the bag with 27 swords so that exactly five slots remain. A five-unit lot should then succeed. A second purchase should then report "Your inventory is full!" and must not succeed.